The test scene fixture does not let the billboard health bar and the spine look-at be checked on their own. The billboard sits on a bully's enemy bar in level 8, where no test looks at it. The escort companion's health bar, which does get checked, has no billboard at all. The spine hangs under the same fat boy that already turns to face the player. The fixture should give each behaviour a clean place for a test to check it.

Right now the fixture puts "Spine" under lw.fatBoys[0]. That same object also carries LookAt. Whatever the spine does with LookAt_Spine is layered on top of its parent's own turn toward the player, so an assert on Spine's forward can't separate the two. I'll move Spine under lw.fatBoys[1], which is active and has no LookAt, so the spine's own rotation is probably the only thing acting on it. The test still compares Spine's forward.z with the direction from FatBoy0 to the player. I should check that this still holds with the new parent's position, or adjust the expectation.

For the billboard, the only use today is "EnemyBar" under bullies[0] in level 8, and nothing reads it. The companion bar in the escort level is already checked for fillAmount through companionHealthController. I'll hold the bar in a local, keep the Image and controller wiring as it is, and add billboardBar to it. Then I'll drop the bully's EnemyBar so the billboard isn't set up twice. The FollowersAndWatchersFaceThePlayer test should turn "Main Camera" to 90° yaw, wait a frame, and pin CompanionBar's forward.x to 1. The existing fill and fail-popup checks on CompanionBar must keep passing now that it also billboards.